The scheduler repeat test is timing-fragile. It sleeps for a fixed 50 ms and then expects the task to have run no times yet, which depends on machine speed and on how the trigger is set up. I want the test to check that the first run does not come before the trigger's begin time, without relying on a fixed sleep.

Right now the test sleeps 50 ms and asserts that `task.Arguments` is empty. Only then does it wait for at least three runs. That proves little: it assumes the trigger's start lies more than 50 ms ahead. It also says nothing about whether the first run honours `trigger.Begin`. On a slow or busy machine it can fail, or pass for the wrong reason. A longer sleep would only slow the suite and would still be a guess.

Instead, I'll have `CountingTask.Run` record `DateTime.Now` next to each argument. I'll do it inside the same lock, so `Times` and `Arguments` always grow together. That means `Times[0]` exists once `Wait.For` sees three or more arguments. The test then asserts that the first timestamp is no earlier than `trigger.Begin` minus 20 ms. The slack covers clock resolution and small scheduling jitter. The remaining checks stay as they are: every argument is "arg", and rescheduling on the same trigger throws.